The test helper that sets frame time only fills in RTime's delta values. Code that needs a running framework clock (RTime.Clock) finds none, so scene tests cannot drive it. A clock that a test does create should not carry over into later tests, so teardown must leave no clock behind and restore the default 1/60 deltas.

Today AppScene.FrameTime only assigns Delta, SmoothDelta, RealDelta and RealSmoothDelta. It never makes sure RTime.Clock exists, and each test's Dispose just calls FrameTime(1f / 60f) again. The new app tests (board games, bead board, books) call FrameTime(0.05f) in their constructors, and the code they exercise probably reads RTime.Clock. So I have FrameTime construct a Clock when RTime.Clock is null. I am assuming that new Clock(true, true) registers itself as RTime.Clock, and I should confirm that. The null check means a clock that already exists is kept and not replaced.

Once the clock is created, reusing FrameTime in teardown would leave it alive for the next test class. That is why I want a separate teardown helper that sets RTime.Clock to null and resets all four deltas to 1f / 60f. Every existing Dispose that called FrameTime(1f / 60f) has to switch to it, and the new test classes should use it as well. A test should check that after teardown no clock remains and the deltas are back at 1/60.